After the local player is killed by another player and respawns, a jump made right around the respawn sometimes never finishes: the player stays flagged as jumping, with the jump animation stuck. A jump started just before or during respawn should end normally, like any other jump, so the player can move and jump again after dying in a multiplayer match.

Today playerScript hooks SetJumpOn onto jumpButton.PressControl inside the block that looks up the jump button and then disables m_collider and moves the object to layer 30. That block probably runs on every death, not once, so each death adds another subscription and one press can fire SetJumpOn several times. Separately, the dropCoins RPC calls StopAllCoroutines before it starts dropCoinsDelayed. If ending a jump relies on a coroutine, as seems likely, a coin drop after a kill can cancel it and leave isJumping set. In the standing state the Jump animator bool is also set before StopAllAnim, which probably clears it again right away.

I'll subscribe once, in the isMine branch next to Player.Register. I'll let dropCoins start its own coroutine without stopping the others, and set the Jump bool after StopAllAnim. Guarding the existing subscription would also work, but registering once is simpler. Cancelling only a stored coin coroutine needs more bookkeeping, and dropping the StopAllCoroutines call seems enough. For the test I'll extend the ranking test, where Bob already exists as a remote player. It kills the local player through AiAttacks(100, bob.ID), waits 2.9 seconds, calls SetJumpOn, waits one more second, and then reads the private isJumping field by reflection to check that it is false.